Our Bramero input controls, including this calendar with its popup panel, create their validators, extenders and image button too late in the page life cycle. On postback, page validation and postback events run before those children exist, so validators are not evaluated and button events are not matched. The children need to be in place in time for postback handling.

Right now the calendar builds its ImageButton, its validators and its PopupControlExtender in OnPreRender on every request. The extender reads pnl.ID, so it relies on CreateChildControls having already made the popup panel. On postback, Page.Validate and the raising of postback events both happen before PreRender. At that moment the validators and the button aren't in the tree yet, so validation and the button's event processing find nothing. The fix is to do the build earlier. Moving it to OnLoad puts it before postback event handling, and it still gets the current property values each time, because nothing is restored from view state anyway.

In PreRender, CreateChildControls had probably already run by the time the code reached pnl. In Load that isn't guaranteed, so I call EnsureChildControls first and then touch pnl. The sibling controls, such as the text boxes, numeric box and drop-down, get the same move from OnPreRender to OnLoad. I'll update the comments that mention PreRender. A test should post back and then check two things: that a required validator on the calendar fails validation, and that an editable calendar still renders its popup extender.